The game has nowhere shared to reach the core services: events, delayed jobs, windows, sound, localization and the build version. Screens, popups and scripts cannot find one common instance of each. I want them available from the static game context so gameplay code and tests use the same ones.

Today GameContext only keeps a dictionary of named enumerations, filled through Set. Code that needs to publish an event, open a window, play a sound, look up text or schedule a delayed callback has no common owner to ask. The tests I have in mind open a popup through the window manager, listen on the event bus and expect the build version string to be drawn. I am adding static readonly instances of EventBus, JobScheduler, WindowManager, SoundManager and Localization to GameContext, since it is already the static hub, rather than passing them through constructors or building a separate singleton. buildVersion reads "buildVersion" from FeatureFlags.settings and falls back to an empty string.

JobScheduler counts delays in milliseconds, so update() passes Time.deltaTime * 1000 rounded to an int. Someone has to call update() every frame; the boot manager probably does, and I still need to check that it does. Because these instances are static, state lives on between tests. The tests should pin down that a window registered and opened here shows up in windowManager.getWindows(), and that it is gone from that list once closed.